The bank-link service address, the bank-movements API address, and the connection to the Maestros database are fixed in the program. Each installation, or a move to another server, needs a rebuild. These values, plus the API token and the contract and company ids the bank API expects, should come from the existing ini file. Otherwise the upcoming "Importar movimientos" action cannot work per client.

The ini loader already fills MdlVariables with the server, user, password, company database and log folder. The outside services do not use it. The account-link class builds its four Khipu endpoints from a fixed host, and the movements class builds "leer1" from another fixed host. ClsSendinBlue carries a complete Maestros connection string in a field initializer. I want all of these in the same ini section under DEFAULT. I am adding URL_ACCOUNTLINK, URL_BANCOS, TOKEN, ID_CONTRATO and ID_EMPRESA. I will build StrConMaestros from SERVIDOR_MAESTROS, BASEDATOS_MAESTROS, USUARIO_MAESTROS and PASSWORD_MAESTROS.

When a Maestros key is missing, it falls back to the main mi_Servidor, usuario and pass, and to the catalog name "Maestros". This only works if those values are set earlier in the method, which I need to confirm. The callers append "/khipu/..." or "/api/...", so the base URLs must be written without a trailing slash. The ids default to "0", but Convert.ToInt32 still throws on a non-numeric value. ClsSendinBlue reads StrConMaestros when an instance is created, so nothing may construct it before the ini loads. Tests should check that a populated ini fills every field, that missing keys give the fallbacks, and that the built connection string matches the expected format.